The test methods across the suite carry "JobN_" prefixes, such as Job21_ and Job22_ in the editor tests. These numbers say nothing about behaviour and do not even run in order per file. The names should describe only what each test checks, so failures read clearly.

Right now every [Fact] method starts with a numbered label. In EditorTests these are Job21_PiecesChainAndSaveAndPlayBuildsTheSameMapWithTheCar and Job22_TapsMakeATrackThatBuildsWithTheCarAndTryAgainRebuildsIt. The other suites follow the same pattern: Job1 through Job9 in MenuTests, Job10 onward in RaceTests, and Job23 in MultiplayerTests. The rest of each name already describes the behaviour. The prefix is noise in test-runner output, and the numbering jumps between files. I don't want to renumber the tests or group them another way, because any sequence would rot again as tests get added.

So I'll drop the prefix and leave each descriptive remainder exactly as it is, along with the bodies, the attributes and the Play.Start calls. This is a pure rename, so no test behaviour changes. I should probably check whether any filter, trait or CI script selects tests by the "Job" names. Each suite also needs checking after the rename so that no two methods end up with the same name.